The facility database code calls the record-lock, record-free and record-scan routines with bare numeric record type ids such as 32, 12, 33 and 10. Field string lengths are also hard-coded as 23, 30 and 16. Readers can't tell which record a number means, and a schema change could silently break the code. Each call should name the record type or size it refers to, with behaviour unchanged.

This method takes a read lock with d_rtlock on record type 32 and retries while the status is 5. Inside the nested branch it locks type 12 the same way, then frees it with d_rtfree. At the end it frees 32 and also 33. Type 33 is probably this class's own record type, so here I can use the class's unqualified RecType. The other two become MASTERKEYS.RecType and CONTROL_KEYS.RecType. Each lock must be paired with a free of the same type. I'll rewrite both sides of each pair together so no lock/free pair ends up mixing a literal and a name. I'm using the per-class record type rather than a single shared enum of ids because the sibling collection classes will also scan with their own RecType in d_recfrst and d_recread. This keeps one pattern. The d_ismember(6) call takes a set id, not a record type, so it is a separate cleanup and I'll leave it for now.

Elsewhere, the CONTROL_KEYS and KEYMARK_SEL collection loops switch from 12 and 10 to RecType. The EMPLOYEE_TITLE, FACILITY_DESCRIPTION and EMPLOYEE_TYPE constructors read their strings using the owning collection's size constant, and the GetType loop bound uses EmployeeTypeSize. Nothing should change at runtime. A test should pin down that MASTERKEYS.RecType is 32, CONTROL_KEYS.RecType is 12, this class's RecType is 33, and the size constants are 23, 30 and 16. Those values must match the compiled schema.